In the method that builds the recommendation text, the variable holding the description of merged tasks is called st_ot_cc. The name says nothing about what it holds: a language-dependent header explaining why tasks were combined, followed by one line per merged task. Anyone reading or changing this part of the recommendation has to trace the variable to learn its purpose. I want it to have a descriptive Polish name that matches the rest of the code. The generated recommendation text must stay exactly the same in both languages.

Right now the method starts a string called st_ot_cc with the Polish header about tasks that share body posture and exerted force. It swaps in the English header only when CPlikIntegron.mJezyk is exactly JEZYK.Angielski. It then loops over ccc.mCzynnosciPolaczone and appends one line per entry, with the task name, its basic operation and its main operation. Near the end, the string is added to rekomendacja only when mCzynnosciPolaczone.Count > 1, with an extra "\n" in front. Because the string already begins with a newline, this leaves a blank line before it. None of that logic is the problem. The problem is the name, which is opaque in a method that spans hundreds of lines.

I'm renaming it to opisPolaczonych ("description of the merged ones"), in line with the Polish naming the surrounding code uses (flagaKoloru, rekomendacja, czynnoscPolaczona). The same clean-up of unclear locals is happening elsewhere, where tex and list become czynnosc. I'm choosing a plain rename rather than pulling the text building out into a helper. A helper would change the method's structure and invite behaviour changes, and the goal here is readability with identical output. One of the existing comments mentions the variable by name, so the one that refers to it needs the new name too.

One oddity stays as it is. The loop checks for JEZYK.Polski and treats everything else as English, while the header treats everything except Angielski as Polish. So a third language value would give a Polish header with English entries. A rename doesn't touch that, but it probably deserves its own look later. Since this is a local variable, the compiler will flag any use I miss. Still, I need to check whether the long switch in the middle of the method refers to st_ot_cc anywhere before I consider it done.

A test should confirm the output is byte-for-byte unchanged. With a single merged task, no merged-task block should appear. With two or more, the block should follow a blank line, with the Polish header and Polish entry wording when the language is Polski and the English versions when it is Angielski.